The payrules tests check overtime accumulation and punch/shift matching, but they leave two behaviours unchecked. Nothing verifies the total pay the obsolete per-employee daily pay data reports for Ann's Monday in the overtime week. Nothing checks how the punch business rule picks the last punch entry, with or without a restricting list of shift assignments. Both should be pinned down so regressions get caught.

In the overtime test, the code builds up Ann's planned week and asserts on GetPeriodOvertimeWorkDurationToDate after the Saturday assignment (840). It never checks the older EmployeePayData path. That type (or its constructor) is marked obsolete, so I'll wrap a single assertion in a pragma that disables and then restores warning 618. I'll build it from the session and PayrulesScenario.Week, ask GetEmployeeDailyPayData for db.AnnID on Monday, and compare TotalPay to 209m. I round to 6 decimals first so tiny decimal differences from rate math don't make the test fragile. Keeping the pragma tight around that one line means other obsolete uses elsewhere still warn.

In the punch test, the rule already has assertions for FindCorrespondingShiftAssignment and FindCorrespondingPunch on the made/found punches. FindLastPunchEntry has no coverage. With all of pay.GetPunches(), the last entry should be a PunchOut. When I restrict it to pairs[1].ShiftAssignment, it should return null, probably because no punches belong to that assignment. That second check pins the filter overload and its empty result. I'll put both right after the existing punch matching assertions, where pay and pairs are already set up. No production code needs to change.